The Hashina Gates tower test stops once the clear result screen appears. It never checks that the player can claim the result, get the mission exit screen for the right dungeon, and leave back to town. A regression anywhere in that post-clear flow would go unnoticed. The test should cover the whole round trip back to the map.

Right now the test runs the stage to a clear. It waits for QUEST_END to be sent and for "UI Result Clear/BtnGet" to exist, then checks that the quest end carries 21010 in param "1". It ends there. Having the button exist proves nothing about tapping it. The path after the result screen runs through the mission exit UI and a level load back to town, and it has no coverage. I want the same test to keep going, since it already has a cleared stage in hand. A separate test would have to replay the whole dungeon.

The order of checks is as follows. First, wait until the result button is reachable through UICamera.IsReachable, because the result screen probably animates in and a tap too early would miss. Then tap it. Next, expect MissionUIManager to be visible with "UI Exit/Mission Exit" present, and its mDungeonType to be Hashina01, so a wrong dungeon context gets caught. Then wait for that exit button to be reachable and tap it. Finally, require LoadingManager.LevelIsTown and an "NPC" object, which confirms town really loaded. The reachability waits are not asserted; the later asserts catch any failure. The test name gets longer to say it leads back to the map.